The Exchange agent project has fallen out of step with the shared setup-logging and Exchange version types, so it probably no longer builds against them. Agent installation outcomes (success and failure) must still be recorded in the setup routine log under the routine name the shared code now expects. The front end transport service must still be stopped and started only on Exchange 2013 (version 15) and later.

Right now the installer reports every result of agent installation through SetupRoutineFileLogger.DefaultInstance under SetupRoutine.AgentInstallation. That covers the exception path that also writes to the console, the success path where the message is empty and ExchangePowerShellCommands.AreEstAgentsInstalled() confirms the agents are registered, and the error path that logs lMessage. The routine member now appears to be SetupRoutine.InstallAgents, so I'm changing all three calls to use it. The logic stays the same: an empty message with no registered agents still falls through to the error log. The ServiceContracts using seems unneeded once SetupRoutine resolves through the namespaces that remain. I still need to check that it resolves without it and that nothing else in this file uses that namespace.

The same rename applies elsewhere. The front end transport stop and start checks compare against ExchangeGeneralVersion.V15, and they should compare against ExchangeVersion.Exchange2013 instead. I should confirm that the new enum orders its values so that `>=` still means version 15 and later. I'm also dropping the two DisposeWrapper usings, from different namespaces, in the agent file. Any remaining references to the old names in unshown files need a search. A test should pin down that success and each failure path log under the expected routine name, and that the front end service is handled for 2013 and later but not earlier.